In the widget host applet, the window setup and the menu setup spell every flag and menu state as Sprockets.WindowKitBitFlag, Sprockets.WindowBitFlag and Sprockets.MenuState. That makes long calls longer, and it reads differently from the newer window and drawing code, which uses these types by their short names. The host should refer to these enums by their plain names like the rest of the code. The window must be created with exactly the same flags, and the Document and Edit menus must keep the same items, states and order.

Right now initWindow builds kitFlags from Sprockets.WindowKitBitFlag.Default. It builds flags by OR-ing ThreeD, Caption, HasMenuBar, MinMax and Resizable, each written through the Sprockets prefix. It passes both to sandbox.ObjectFactory.NewWindow together with name, view and thisId, then calls window.MinMax(true). initMenus does the same thing with Sprockets.MenuState. The Document menu has Create, Open, Save, Save As and Close, with Separator entries between the groups. The Edit menu has Undo, Redo, Cut, Copy, Paste and Select All, all starting Grayed, plus two separators. Every one of these calls repeats the namespace qualifier.

Nothing here is broken. The need is consistency and readability. The new Window class in BrivoZo.Liquid imports BrivoZo.Sprockets and writes WindowBitFlag.ThreeD, WindowBitFlag.Caption and WindowKitBitFlag.Center unqualified. The host reads better if it follows that style. The long menu lines also lose most of their noise once the prefix goes, and the state column lines up.

The plan is to drop the Sprockets. prefix from every use of these three enums in both methods and rely on a using directive for BrivoZo.Sprockets. I still need to check the top of this file to see whether that directive is already there, and add it if not. The partial qualifier probably resolves today through an enclosing BrivoZo namespace or an import of BrivoZo, and that alone does not make the short names visible. I could fully qualify the names or add type aliases instead, but a plain using matches what the new files do and keeps things simplest.

The main risk is name clashes. Elsewhere the Sprockets graphics code still writes Sprockets.Color.GetRed even inside its own namespace, which suggests Color clashes with OpenTK or another import. Color is not touched here, but I should check that nothing else this file imports also defines WindowBitFlag, WindowKitBitFlag or MenuState. If something does, the short names become ambiguous and the build fails. Once the directive is in, other Sprockets.X references in this file could also be shortened. I'll look, but I'll only change what resolves without ambiguity.

Behaviour must not change. The same enum members go into NewWindow and AddMenuItem in the same order, so the window flags value is identical. The menu entries keep their labels, selector strings such as "createDocument" and "selectAll", and their Enabled, Grayed or Separator states. editMenuUndo, editMenuRedo, editMenuCut, editMenuCopy and editMenuPaste still capture their returned items. Subclasses that override initMenus and write the qualified form still compile, because qualified names keep resolving.

A test mostly has to confirm that nothing moved. After initWindow, the window should carry exactly ThreeD, Caption, HasMenuBar, MinMax and Resizable, with the default kit flags. After initMenus, the Document menu should list its five items and two separators in order, all items Enabled. The Edit menu should have its six items Grayed, with separators after Redo and after Paste, and the stored Undo, Redo, Cut, Copy and Paste handles should point at the right entries. Beyond that, the project compiling cleanly is the real check that the names resolve.